Switching to another video while one is playing halts every coroutine running on the video player panel, not only the work that belongs to the video being closed. Anything else the panel runs in the background dies as a side effect. Closing the running video should stop only that video's own coroutines. The comments around this code should also match what it actually does.

In ShowVideo, when `_currentVideoCtrl.IsPlaying` is true, the code calls `_currentVideoCtrl.Close()` and then `StopAllCoroutines()` on the UIVideoPlayer itself. That is too broad: it stops every coroutine owned by this MonoBehaviour, whatever it belongs to. I want the stop aimed at the control that is being closed, so I call `StopAllCoroutines()` on `_currentVideoCtrl`. The rest of the panel's coroutines keep running. I keep it inside the `IsPlaying` branch, so nothing is stopped when no video is playing.

`UpdateTimeProcess` is started with `StartCoroutine` on this object in the first-frame callback. Once the stop no longer targets this object, that once-a-second loop from the previous video is no longer stopped here. I still need to check whether that loop should be stopped some other way, so that loops don't pile up from one video to the next. I'll reword the comment above the loop and the one before the close to say that the control's coroutines are stopped. The comment on the hand-play panel says NORMAL, but the check is `ControlState.HAND`, so I'll correct it. A test should switch videos while one is playing and check two things: an unrelated coroutine on the panel survives the switch, and the control's own coroutines end.